The transfer order request detail page has local variables with vague or misleading names, and they make the code hard to follow. `isTransferred` is true whenever an existing request or receive is loaded, which is really an edit case and has nothing to do with whether anything was transferred. `wo` and `dwo` hold the origin and destination warehouses, and `listItem` holds an integer position in the combo box. I want these names to say what the values mean, so that reviewers can follow the save and combo-box insertion logic more easily. Nothing about behaviour should change.

In the save handler, `isTransferred` is computed as `toRequest != null || toReceive != null`. When it is false, the method builds a new `TransferOrderRequest` from the page's items. So the flag really separates editing an existing record from creating a new one, and the name `isTransferred` points readers at the wrong idea. I'll call it `isEdit`, so that the negated check reads as "when not editing, create". `wo` and `dwo` come from `WarehouseDataAccess.GetWarehouse` using `warehouseId` and `App.LoggedInUser.whid`. They feed the origin and destination fields, so `originWarehouse` and `destinationWarehouse` match the properties they fill.

In the combo-box helper, `listItem` is not an item. It is the result of `IndexOf` on the first entry whose `RowText` sorts after the new item, and that result can be -1 when no such entry exists. The code appends the item and moves it to that index only when the index is `>= 0`; otherwise the item stays at the end. I'll call it `insertIndex`. The `>= 0` guard and the ordinal comparison stay exactly as they are. One edge case keeps working the same way: after the append, the found entry's index still refers to the correct slot, because the append happens at the end.

These are pure renames of locals inside their own scopes, so no callers or other files depend on them. I'll still check that no other local in each method already uses one of the new names. The same kind of cleanup is happening in nearby files, for example `storedUser` and `hasErrors`, and I'll keep the naming style consistent with those. No new test is needed. The existing behaviour of request creation versus editing, and the alphabetical insertion into the combo box, should stay the same and can be checked with a quick manual pass.